The one-time half of the billed-inventory union query builds its column list with no note that it has to line up with the recurring half. That alignment is easy to break when columns are added or reordered. The code should state the requirement next to the charge-total columns.

In the View class, the one-time field list adds the charge-reimbursable column and then the charge totals. BasicFixedMRC and CustomFixedMRC come back as CAST(NULL AS DECIMAL), and One_Time_Charge is aliased as UsageTotal. The comment above those columns explains why most of the amounts are null, but it does not say that this list is one side of a union. A union lines up its parts by position, not by name. If someone edits the one-time list and forgets GetFieldsRecurring, the mismatch probably shows up as wrong values in the wrong columns rather than as an error.

I'm only adding a comment line next to the existing explanation, pointing to GetFieldsRecurring and saying the two lists use the same columns in the same order. It changes no behaviour, so no test is needed. It is still worth checking that GetFieldsRecurring really does match this list today before I state that it does.